ShopOrdersControl carries a loading flag for the order-items request that is set and cleared but never read anywhere. It adds noise and a misleading comment. Remove this dead state so the item-loading path is easier to follow, with no change in behavior.

Today the method that loads an order's line items sets _loadingItems to true inside the try, then clears it in a finally. A comment explains that placement: the finally clears the flag even when parsing throws. As far as I can tell, nothing checks the flag. Stale responses are already discarded by comparing the captured request against _itemsRequest after each await and in the catch. That counter is what actually guards against overlapping loads, so the boolean does nothing. I still need to search the control and its XAML for any other reads before I delete the field.

I'm removing the field, the assignment, the comment and the now-empty finally block, and leaving the catch with its "加载失败" message as it is. Turning the flag into a real guard isn't worth it, because that would block a newer selection while an older request is still running. The request counter is the better design. The same cleanup happens in the grid layout helper, where sets that are only written to go away. A test should confirm that rapid row switches still show only the latest order's items and that a failed fetch still shows the error.